The signing entry point has small redundancies that make it harder to read. It calls ToString on a command-line argument that is already a string, and it copies the target and output paths into throwaway aliases. Tidy these up without changing what gets signed or where the output is written.

The code reads args[0] into strPathOUT through ToString(), but args is a string array, so the call adds nothing. Later, inside the signing try block, strTargetFile is copied into src and strPathSaveFileOut into dest, and src and dest are each used only once: to open the PdfReader and to create the output FileStream. These aliases make a reader check that they really are the same values and do not hide some later change.

I'll assign args[0] directly and pass strTargetFile and strPathSaveFileOut straight to PdfReader and FileStream, deleting src and dest. Behaviour stays the same. ToString on a non-null string returns that same string, and the args != null and Length > 0 guard still protects the index. I'm leaving the cert handling, the chain built from cert.RawData, and the '\0' version argument to CreateSignature alone. A useful check is to sign a sample PDF before and after and confirm the output lands at the same path and still verifies.